Today every test that starts the stub game server gets only the replies from stubs/GameServer/replies.txt. A test that needs the server to answer some request differently, for example while creating a new role, has no way to ask for that. Tests should be able to name extra reply files whose rules win over replies.txt's for the same requests. That keeps those special cases out of the shared file.

The Game constructor picks a free port and an HTTP port and rewrites config.txt and both serverlist.xml copies. It then launches GameServer.dll with a single --replies argument that points at replies.txt under stubs/GameServer. Every test therefore sees the same canned answers. Putting a scenario's alternative answers into replies.txt would change behaviour for every other test, so a test needs a way to layer extra files on top. The server side probably needs to accept a repeatable --also option and to rank its rules above the base file's. That still needs a look.

I'm making the constructor take params string[] also, so existing new Game() calls keep compiling and behave exactly as before. Each name is resolved under stubs/GameServer, like replies.txt, and appended as its own " --also <path>" argument. An empty array adds nothing. Paths are not quoted, which matches the existing --replies argument. A test should start Game with a file such as new-role.txt and confirm the overriding reply is what the client receives.